When the server rejects an address book edit post with a 422, the phone keeps the rejected local edits and asks only for changes since the last fetch. The app's contacts then drift away from the server's copy. After a 422 the app should drop those edits and reload the whole book from the server, so the two agree again.

Right now the response handler clears IsAddresBookSended in one case. It then requests the address book unless IsBookRequested is already set. It adds LastGetAddressBookRequest as a suffix whenever that value is above 0, so the reply holds only the changes since then. The server stores all of a post or nothing. A 422 means none of the edits were saved, but they stay in NumbersManager.EditedContacts and in the DataBaseManager's EditedContacts store. The delta fetch never returns the server's versions of those contacts, so the local edits stay.

On a 422 I clear both the in-memory and the persisted EditedContacts, so the rejected edits are neither resent nor kept. I also skip the LastGetAddressBookRequest suffix, so the reply is the whole book and overwrites the local versions. I do this in the place that already requests the book rather than adding a second request, because IsBookRequested would block one anyway. A test should check that a 422 empties both stores and sends ADDRESSBOOK_GET with no suffix, and that other codes keep the suffix.